The SQS Get Queue Attributes step's description breaks when the queue URL, attributes text or result variable contains a curly brace. It shows garbled text or throws a format error. The description should show these values literally, like the other SQS and EC2 steps.

Right now the summary code runs `string.Format` on `R.ActivitySDSQSGetQueueAttributes` with `binder.QueueURL`, the `SQSAttributesOptions` text and `binder.ResultVariable`. It then hands that finished string to `args.Builder.AppendFormat` as the format itself. Any brace in a user value gets parsed a second time as a placeholder. A lone `{`, or a `{0}` with no arguments behind it, throws `FormatException`, so the description can fail to build.

I will drop the nested call and pass the resource text as the format, with the values as arguments. That way only the resource's own placeholders are parsed. I could switch to `Append(string.Format(...))`, as the account-id line in AddPermission does, but passing arguments directly matches the rest of this sweep and avoids the double formatting. The argument order stays the same, so the output for normal values does not change. A test should use a queue URL and a result variable that contain `{`, `}` and `{0}`, and check that they appear literally with no exception.